This file imports the alnevan.galnelio.helpers and alnevan.galnelio.hub.querychain namespaces, which are probably no longer used here or are going away in related work elsewhere. The leftover imports clutter the file, cause warnings and tie it to namespaces it may not need. The file should import only what it uses and still compile.

The file opens with a long block of using directives covering data, dictionary, entity, hub context, definitions, entity events, threading and query namespaces. Two of them, alnevan.galnelio.helpers and alnevan.galnelio.hub.querychain, stand out as probably unused by the code that follows. That is likely because other files are changing at the same time and those namespaces are being moved, thinned out or dropped. Keeping a using for a namespace that no longer exists would break the build, and an unused one only produces warnings and misleads readers about what the file depends on.

The fix is simply to drop those two directives and leave the rest alone. I still need to check the body for any extension methods or types that resolve through helpers or querychain, because removing a using can silently hide an extension method. The compiler is the real test here: the project must build with no unresolved names, and the existing query-related tests should pass unchanged.